The store slots on this screen cannot show an item's price for the current hero or tell whether that hero can afford it. Each slot should display the cost in its price text, show its price icon, and report whether the hero's player has enough Gold, so purchases can be enabled or refused. The equipped-item lookup should also read the right field.

This screen already resolves its hero through GuiPlayerObject.getHeroForRoot on its root and uses that hero for things like the equipment text. For that text it reads the equipped item as a field named iay off the result of hero.Context.htn.__n90921365237b891815d1bba3(). That field name is unclear, and the value is meant to be the carried ItemPanel, so I will read Payload instead. A null result still falls back to the string-table entry. Nothing on the screen prices an item for a slot, so I am adding a virtual checkPrice that takes the item, the StoreItem slot and the price icon.

Cost depends on the hero, so checkPrice gets the price from item.GetCost(hero) and does not use a fixed value. It converts the price with ValueConverter.ToStr into the slot's priceText, makes the icon visible, and returns hero.Context.Gold >= price. That way an exact match counts as affordable. The method shows the price and reports whether the hero can afford the item, and leaves it to callers to disable or grey out the slot. Callers still need checking, which I have not done. A test should cover Gold below, equal to and above the cost, and confirm the icon ends up visible and the text matches the cost.